Opening a freight bill fails when one of its money fields is negative. For example, an overpaid bill with a negative "实欠金额" cannot be loaded at all, though other screens show it without trouble. Every amount on the bill should load with its real value, sign included.

The freight-bill totals row also ignores several filters the user sets: audit state, paid-on-delivery receipts only, and signed-receipt bills with or without the receipt taken back. So the totals disagree with the list they sit under. The totals should respect the same filters.

The loader that builds a FreightBillVO from the first row of the dataset turns each money column into a decimal with decimal.Parse("0" + value). This works for empty values and for positive ones. For a negative value such as "-20", though, the string becomes "0-20", which decimal.Parse rejects, and the whole bill fails to load. The same block already uses StringHelper.ConvertToDecimal to build the capital-letter amount for 应缴金额. So the simple fix is to use that helper for every money field here: Brokerage, Carriage, DaiDianKuan, AccountReceivable, ActualArrearage, AlreadyPayment, DaiShouKuan, DeliverExpense, FreightValue, HuoDaoPayment, Insurance, JiaJiExpenses and TransferExpense. I still need to confirm that ConvertToDecimal returns 0 for an empty string, because the old "0" prefix existed for that case. It probably does, since the 应缴金额 line already feeds it `+ ""`.

I could instead keep decimal.Parse and add a special case for the empty string. But then this loader would parse money one way while the line right below it parses another way, so I'll use the helper throughout. The date fields still go through DateTime.Parse. I'll leave them as they are, because the problem here is only with signed amounts.

The second problem is in the totals query. Before the date-bound parameters are created, the method builds a string of extra conditions and appends it to a wrapped SELECT. That SELECT groups YS_FreightBill with its detail lines in an inner query aliased hy. Three sets of filters never reach this string: paid-on-delivery receipts only (onlyXianFuHuiDan), audit state (audit_lr), and signed-receipt bills (onlyHuiDan) with the taken-back or not-yet-taken-back split (hasGetHuiDan). As a result, the count, the piece total and the money sums cover more bills than the list does. I'll append these conditions in the same way the others are appended. Audit_Lr goes in as the @AuditLr parameter. The payment-mode and 签单 conditions are fixed literals. The receipt-taken check is a correlated count against YS_HuiDanDeal with HDD_DealType '002', compared with zero. The wording should match the listing query's conditions so the two agree, and I need to check that.

The outer WHERE can only see columns that the inner query exposes. At present that query selects and groups by a fixed set of columns that leaves out 付款方式, Audit_Lr and 签单. I'll add all three to both the SELECT list and the GROUP BY. They are bill-level columns, so adding them to the grouping does not split a bill into several rows. The correlated subquery uses hy.PKID, and that resolves to the derived table's PKID, which the inner query already exposes.

Edge cases. An empty audit_lr has to mean "no audit filter", which the IsNullOrEmpty check handles. A hasGetHuiDan value other than "是" or "否" applies only the 签单 filter. Bills with a null 数据状态 are still counted, because the existing WHERE keeps that clause.

For tests, I'd save a bill with ActualArrearage set to a negative amount, load it back through GetFreightBillEntity, and check that the sign survives. For the totals, I'd call FreightBillTotal over a set of bills where only one is audited, pass "1" as the audit argument, and expect num to be 1, while the unfiltered call still returns the full count and piece sum. Tests for the receipt filters would follow the same pattern, using bills with and without a 002 deal record.